The XP part of the interim screen does not match the rest of the game. Its mode checks test for a "Campaign" mode, but the game's modes are Academy and Extreme. As a result, the academy difficulty is not recorded in analytics where it should be, or the code fails to build. Its saved-preference calls also do not match the prefs wrapper the project uses. The screen should build, keep the XP level-up behaviour as it is, and log the played difficulty as "chapter_played" for academy levels in the chapter-unlock and level-up events.

The XP manager reads the whole level from the split XP value, so 7.45 gives level 7 with a fill of 0.45. It compares that level against the saved "currentXPValue", which defaults to 0. When the new level is strictly greater, it shows the bonus coins text, hides the banner, opens the XP panel and starts the animation. After the comparison it always saves the new level and shows it one-based. Later in the file three analytics blocks share one shape: the spend_virtual_currency events when a chapter is unlocked with XP, the chapter_unlock event, and the xp_levelup_screen event. Each logs the mode name. It then logs a "chapter_played" value: the lowercased difficulty for one mode, "extreme" for Extreme, and something else otherwise.

The problem is the mode used in those branches. The code tests GameMode.Campaign. The game's constants, however, give gameModePlayed a default of GameMode.Academy and track difficultyPlayed as an ACADEMYDIFFICULTY. So the mode that carries a difficulty is Academy. If Campaign is not a member of the enum this file resolves to, the file does not compile. If it is a member, the difficulty branch is never taken for academy play. I will change the three checks to GameMode.Academy so the difficulty goes to the branch it belongs to. The Extreme branches and the final else stay as they are.

The prefs calls are a separate mismatch. The file calls P31Prefs.GetInt and SetInt. The wrapper the project uses probably exposes lowercase getInt and setInt, and the purchase code in IAPButton is moving to the lowercase names in the same way. I will rename the calls rather than add capitalised shims to the wrapper, because one spelling across the project is easier to keep consistent than two. The key "currentXPValue", the default of 0 and the order of read, then compare, then save all stay unchanged. That keeps the level-up rule identical: a level-up happens only when the whole level is strictly above the saved one, and a first visit with nothing saved measures from 0.

I also considered adding a Campaign value to the enum, or mapping it onto Academy, so this file could stay as it is. I am not doing that. Other screens currently test GameMode.Normal for the same purpose, and an alias would leave three names for one mode. Making every "chapter_played" branch test Academy gives one consistent meaning across all analytics events.

Other files need the same treatment. IAPButton and InterimScreen switch their Normal checks to Academy. InterimScreen also drops its using for GameFramework.GameStructure.Modes, probably because a GameMode in that namespace would make the name ambiguous. I still need to search the project for any remaining GameMode.Campaign or GameMode.Normal comparisons and any capitalised P31Prefs calls, because any one left behind either fails to build or quietly skips the difficulty branch.

A test should set gameModePlayed to Academy with a known difficulty and check that "chapter_played" carries the lowercased difficulty for chapter_unlock and xp_levelup_screen. It should then set Extreme and check for "extreme". For the XP flow, it should cover three cases: no saved value with level 0, so no level-up; no saved value with level 1, so a level-up; and a saved level equal to the new one, so no panel. In each case "currentXPValue" should end up holding the new level.